The display node classes still notify the drawing context through a method called `A`, passing a change kind called `cii`. Those names say nothing about what they do, so every appearance setter, such as back color, text color or Y height, is hard to read and easy to misuse. Other parts of the codebase are moving to meaningful names for this change notification and its change kinds. This file needs to follow, so it builds against them and reads clearly. It also must keep resolving `EventDefinition` and `ExpressionContext` without ambiguity once the `LogExpressions` namespace is imported. Behaviour should not change.

Today each appearance setter in this node class stores the new value and then calls `drawingContext.A(this, ChangeTracker.ChangeKind.cii, true)`. That covers `SetBackColorArgb`, `SetTextColorArgb`, `SetYHeight` and the `YHeight` property setter. The expression-recompile path does the same through `this.Context.A(...)`, but only when the text changed or the compiled state flipped. The call means "this object needs redrawing", but the names are unreadable. The companion classes, the rich label and the chart, are switching to `NotifyChanged` with `ChangeKind.Modified`. This file has to match, or it stops compiling against the renamed members.

I am doing a pure rename at each call site. The arguments stay the same: the object itself, the modified kind, and `true` for the third flag. I am not folding the repeated calls into a private helper. Sibling classes keep the call inline too, apart from the chart's existing `NotifyModified` and `NotifyDataSourceUpdated`, and keeping the edit mechanical makes it easy to check. The condition guarding the recompile notification stays exactly as it is. So does the following call to `(this.Context as ModelContext).b(this)`. That name is still unclear, but it is out of scope here.

The other classes also bring in `LogExpressions`, and I need the same import here. That namespace probably declares its own `EventDefinition` and `ExpressionContext`, so bare uses would become ambiguous. I will add aliases that pin `EventDefinition` to `Recording` and `ExpressionContext` to `Visuals`. I will also fully qualify the parameter of `UpdateForParentObjectEventChange` as `Recording.EventDefinition`. That keeps the method signature matching the `IParentChangeListener` implementations in the sibling classes. I still need to check other bare uses of `ExpressionContext` in this file to confirm the alias picks the intended type.

Nothing observable should change. A test should set back color, text color and Y height, through both the method and the property. It should assert that the drawing context gets exactly one modified notification for this object, with the flag set to `true`. It should also check that recompiling unchanged text that still compiles raises no notification, while a switch between compiled and uncompiled does raise one.